The range slider lets a user drag the start thumb past the end thumb, or the end past the start. That saves a range whose start is after its end. Dragging either thumb should stop at the other one, so the start never goes beyond the end.

Right now the change handler works out which property the moving thumb belongs to, either Sbep or EndRangeSbep. It parses the new value as an invariant-culture double, rounds it when the mapping's DataType is "int", and writes it through SbeEditState.UpdateItem. Nothing checks the value against the other end of the range, so crossed values go straight into the edit state. The simplest place to stop that is right after parsing. I take the opposite property and, if it has a value, clamp the new one: the start is capped with Math.Min at the other's Position, and the end is floored with Math.Max.

I clamp before the int rounding. That way the result follows the existing conversion path, and I don't have to touch the markup's min and max attributes. If the other property's Value is null, the clamp is skipped, because there is no bound to respect yet. I'll also update the class summary comment to say the start never passes the end. A test should push the start above a set end and check that the stored start equals the end, then do the mirror case for the end thumb.